The camera/init script in our Unity project has several private fields with names that say nothing about their purpose: `clor`, `t`, `lerp` and `isEnabled`. Anyone reading the fade-in, camera-follow or day/night code has to trace each use to learn what the field holds. This slows down maintenance and invites mistakes, especially since `isEnabled` reads like a generic component flag and `lerp` looks like a method name. Please give these fields descriptive names that match what they track. Behaviour must stay exactly the same. This is a readability cleanup only.

The class `Init` holds four private fields whose names hide their meaning. `clor` starts at 1. In the update path it is lerped toward 0 and written as the alpha of the black `Transition` image. The `Transition` object is destroyed once the value drops below 0.05, and the rest of the update is skipped while it is above 0.7. `t` starts at 10 and creeps toward 50 by `Time.deltaTime / 100`. It scales the `Vector3.Slerp` step that moves the camera behind the truck. `lerp` stores the previous `sky.LerpValue`, so exposure is only recomputed when the sky value has changed. `isEnabled` records whether the sky's `LightSource` is currently on, so the light and bloom toggle only once per transition between day and night.

None of this is broken. The problem is that the names force a reader to reverse-engineer the role of each field. `isEnabled` is the worst case, because on a MonoBehaviour it reads as if it mirrors the component's own enabled state. `lerp` also suggests a function rather than a cached value.

I will rename them to `transitionAlpha`, `followSpeed`, `lastLerpValue` and `isSunLightOn`. Each name states what the value is. I considered adding comments next to the old names instead. A comment only helps at the declaration, though, while the confusion happens at the use sites far down the file, so renaming is the better fix. I'm keeping the types, initial values (1, 10, true) and access levels unchanged. `lerp` stays `private`, and the others keep default access, so nothing outside the class should be affected. I'll still check for reflection or string-based access to these fields elsewhere in the project. Since they aren't public or serialized, that is unlikely.

Every use site has to be updated together. For `clor` that means the lerp, the colour assignment, the 0.05 destroy check and the 0.7 early return. For `t` it means the lerp toward 50 and the multiplier in the position slerp. For `lerp` it means the comparison guarding the exposure update and the assignment after it. For `isEnabled` it means both branches of the `sky.IsNight` check. The existing comments mention `t` and `isEnabled` by name, so they need updating too, or they will point at fields that no longer exist.

As for edge cases, the only real risk is a missed occurrence. A missed occurrence would either fail to compile or, worse, bind to an unrelated member. The word `lerp` is a good example, because `Mathf.Lerp` calls are all around it. I'll replace whole identifiers only, not substrings. None of these fields are serialized, so Unity scenes and prefabs carry no stored values that the rename could drop.

There is no behavioural change to test. A sensible check is that the project compiles and that a play-through shows the same results as before. The screen should fade from black and the transition object should be destroyed. The camera should accelerate as it settles behind the truck. Sun light and bloom should switch off once at night and back on once at day. If an automated test exists or is added, it should pin down that toggle-once behaviour across repeated frames in the same phase.